When the app ships with the placeholder Microsoft client ID still in place, the Microsoft sign-in option shows as available and then fails at runtime against a bogus app registration. A build with no real client ID configured should simply report Microsoft sign-in as not configured. The in-app sign-in path should also stop depending on the desktop embedded-browser package.

Right now ClientId returns the environment variable SOLVIVAN_MS_CLIENT_ID when it is non-empty, and otherwise falls back to BuiltInClientId. That constant is still the "YOUR-AZURE-APP-CLIENT-ID" placeholder, so ClientId always has a length greater than zero. Available therefore reports true even when nothing real is configured, and PublicClientApplicationBuilder.Create gets a placeholder it can't use. I'll make the fallback treat a built-in value starting with "YOUR-" as empty. Available then depends only on a real ID or on TokenHook, and an explicit environment variable still wins over everything. I'm checking the prefix rather than comparing to the whole placeholder string, so a slightly different placeholder also counts as unset, while a real GUID never starts with that prefix.

I'm also dropping the Microsoft.Identity.Client.Desktop using and the WithWindowsEmbeddedBrowserSupport call on the in-app builder. The builder keeps the nativeclient redirect URI and the broker import, and I'll probably remove the package reference in the project file too. SignInAsync becomes Task<string?> so its signature admits a null result. I still need to check that its callers handle null as well as the empty cancel string. A test should pin down three cases: with the placeholder and no variable, ClientId is "" and Available is false unless TokenHook is set; a non-empty variable overrides; and an empty variable falls back as before.